The test helper that clicks a main-window button and works the resulting dialog handles a typed dialog in its own timer-polling way. It should use the same dialog handling the other helper uses for any modal dialog, Mono's message boxes and file dialogs included, so tests behave consistently.

Right now InDialog starts a 50 ms WinForms timer that scans Application.OpenForms for the first form of type T other than main. When it finds one, it stops the timer and calls work. Then it clicks the button and disposes the timer. This duplicates what the nearby Answering helper is documented to do, which is to run an action and work every modal dialog it opens. Keeping two separate mechanisms means the typed path can behave differently from the general one. It only sees forms in OpenForms and acts on a single match.

I'll make InDialog a thin wrapper over Answering. I pass the Click as the action and a callback that casts to T and calls work only when the dialog is a T. Dialogs of other types are then ignored by this callback rather than being the concern of InDialog itself. Whether Answering calls the callback once per dialog or repeatedly still needs a look. A test should check that a T dialog opened by the handler gets worked and that the call returns.